The Bematech ECF driver has several faults. In the daily fiscal summary (mapa resumo), net sales come out wrong because they are calculated before the ISSQN totals for that reading are known. The calls that read the date of the last Z reduction and that check for a pending Z reduction return nothing useful. When an operation fails, the fallback status check asks the printer for the wrong status, so the real reason for the failure is misreported. The printer integration needs correct net sales, a correct last-reduction date, a correct pending-Z flag and accurate error reporting.

In the fiscal-totals routine, VlrVendaLiquida is computed from VlrVendaBruta, the ICMS and ISSQN cancellations and discounts, and VlrTotalIssqn. At that point VlrTotalIssqn has not yet been set from the per-rate loop. That loop splits the 64-character rate string into 16 four-character slots and only afterwards assigns VlrTotalIssqn, VlrIcmsTributado and VlrIssqnTributado. Net sales are therefore built from a stale or default ISSQN total. I could recompute inside the loop, but the simplest correct fix is to move the CalculaVlrVendaLiquida call to after all the totals are assigned and just before mapaResumo.TotalizadoresFiscais is set. The sibling Bematech implementation has the same ordering bug and needs the same move.

Bematech_FI_DataMovimentoUltimaReducaoMFD and Bematech_FI_VerificaZPendente fill a string passed by ref, and the native side probably writes into the buffer it is given. Passing "" leaves no room, so the result comes back empty. I will preallocate: for the date, a blank string as long as DateTime.Now.ToShortDateString(), since the returned date should probably match that length; for the pending-Z flag, a single space. One risk is that the short-date length depends on the machine's culture and might not match what the device returns, so that still needs a look on a non-default locale. Code that parses the result should tolerate trailing spaces.

In the failure path, when errors exist and none has code 258, RetornaStatus(32) is queried. The sibling file shows that this should be the StaTSImpDoc status, which here is the literal 30, rather than ReducaoZDia. I will switch to 30 and keep the check against 286. A test should pin down that net sales use the final VlrTotalIssqn, that the date and pending-Z calls return populated values, and that a failure triggers a query for status 30.